The sub-item dialog for the activity breakdown (fPodpolozky) still lives under the old QuareNia namespace and binds to the AldemexServer.Interface types. The rest of the client is moving to the AspeClient namespace and the AspeServer.Interface server contracts. Until this form moves too, it no longer fits with its own designer partial or its neighbouring PR controls, and the client will not build cleanly. The form should sit in the matching AspeClient namespace and use the renamed server interface types. Its grid layout, column resize and column reorder behaviour must stay exactly as they are.

The form fPodpolozky is declared in QuareNia.Rozpocet.ucUdaje.PR.Rozpis_Cinnosti. It imports QuareNia and AldemexServer.Interface. Its loops name the row types in full: VzhledGridu.NastaveniVzhleduRow when it first fills nastaveniPod from vzhledPod, and NastaveniGridu.NastaveniVzhleduRow in the ColResize and column-move handlers. The designer partial of this same class is moving to AspeClient.Rozpocet.ucUdaje.PR.Rozpis_Cinnosti, and its nastaveniPod and vzhledPod fields become AspeServer.Interface types. The two halves of a partial class must share one namespace, so this file has to follow. The fully qualified loop variables would otherwise name a type that no longer exists.

The fix is a mechanical rename. I change the namespace to AspeClient…Rozpis_Cinnosti, replace the QuareNia import with AspeClient, and replace AldemexServer.Interface with AspeServer.Interface in the using directive and in the three foreach declarations. I keep the full qualification instead of shortening it to bare VzhledGridu and NastaveniGridu. That keeps the change small, and the explicit prefix avoids any chance of an ambiguous name while the two namespaces overlap. I leave the QuareNia.Tools import alone, because other migrated files in this batch still use it too. The base class stays AldemexBaseForm. Another control now derives from AspeClient.Tools.AspeBaseControl, so whether AldemexBaseForm still resolves through QuareNia.Tools, or needs its own rename, still needs a look.

None of the loop logic changes. The width test on "sirka", the "poradi" position matching against e.ColIndex, and the shifting of positions on a column move all stay as they are. Verification is mainly that the client compiles with the designer partial. After that, a quick manual check is enough: open the dialog, resize a column and drag one to a new position, and confirm the stored layout updates as before.